The test suite checks several behaviours more than once. Preference saving, the all-versions preference and the monitor following a newly chosen profile each appear in more than one test. This makes the suite slower and harder to maintain. Each behaviour should be checked once, in the test where it belongs, and the checks should follow the path a user takes. No coverage should be lost.

Right now TracersMonitorReportsNewFoldersOfTheProfileInFocus does two jobs. It first creates a tracers folder under the Warehouse profile. It then checks that a new folder appears under Sales. After that it switches ProfileName to Warehouse, sleeps 4000 ms and expects add_folder 20261205_130000. The services monitor test stops right after add_file Orders_[3].xml. I want the tracers test to check only the tracers folder, so I'll drop the Warehouse setup and the switch. The follow-the-profile check moves to the end of the services test. There it writes Stock_[2].xml into XESProfileServicesRemote after the switch to Warehouse, keeping the same 4000 ms sleep, and waits for add_file Stock_[2].xml. The monitors probably share the same profile-following logic, so one check should be enough. I still need to confirm that the fixture already provides a services folder for Warehouse, because nothing in that test creates it.

In the same pass I'm merging the preference tests. The configuration-dialog test will open the dialog from mnuConfiguration on a MainWindow instead of building frmConfiguration directly. It then restarts, calls Connect, and asserts that the first profile node reads "Staging: localhost". That makes the separate restart test and the UserPreferences round-trip test redundant. I'm also removing the all-versions listing test. The route-selection test still sets configAccessAllVersions, but whether it still covers the full version list needs a look.